The Grid control's header and doc comments point at things like "142's MarkerGridSheetControl" and "047's conditional formats", and open with "Written for this build". Those numeric tags mean nothing to someone reading the code. The comments should describe the control in terms of its callers, without the tags.

The header comment of Grid opens with "Written for this build" and lists its callers as "142's MarkerGridSheetControl, GridColumn". The summary on GetCellColor credits "047's conditional formats". A maintainer can't resolve those numbers. The rest of the header is useful and should stay as it is: the row-number column headed MainColumnLabel, GetCellData returning one string per sub column, caching until InvalidateCache, and the header-click, row-click, Delete and double-click behaviour. So I'll change the opening to "Written from its callers", drop the parenthetical caller list, and shorten the GetCellColor summary to "A cell's own text colour; null: the column's."

I'm changing wording only, and no member or event changes. Rewriting the whole header would be a bigger edit than this needs. The same wording sweep goes through SearchBox, SectionDivider, BaseDialog, DataSpreadSheet, UIConstants, the InfoPanel and NoSettingsControl wrappers, and the marker and signal methods, so the files read consistently. A test can't check comment text. The build should still succeed, and Grid should behave exactly as before.